When both keys are set and no link row exists for the pair, and CreateNewIfNotExists is off, the constructor finishes with an unloaded object instead of failing. Callers cannot tell that nothing was found. The not-found case should surface as the error instead.

With both keys set, the constructor looks the link up by foreign keys inside a try. The catch block creates a new row through CreateNew(inComponentOfProduct, inDiscount) when CreateNewIfNotExists is set. When the flag is off, the catch block does nothing, so the not-found exception is swallowed and the caller gets back an object that looks constructed but holds no data. The doc comment even says the object "stays unloaded". That silent outcome is the bug.

The smallest fix is an else branch that rethrows with a bare throw, which keeps the original exception type and stack trace. I prefer that over wrapping it in a new exception, because callers probably already expect the not-found exception the lookup raises. I also update the summary to say the error is rethrown.

Tests should check three things. With the flag off and no row, construction throws. With the flag on, a row is still created. The path where a key is unset still creates a row or throws EObjectNotInserted.